The generated semantic parser source does not compile in either C# or VB. Each imported namespace comes out as an indented bare name, with no using or Imports keyword and, in C#, no semicolon. The semantic parser namespace is never closed: the closing line is blank. The AST section opens its namespace with a stray leading tab. In C# it ends with an extra closing brace, and in VB it never emits End Namespace. I want the file-level scaffolding written as valid C# and valid VB, so the output builds without hand editing.

Right now the output builder has two branches, keyed on OutputLanguage being RecursiveDescentSemanticParserGeneratorOutputLanguage.VB. Both branches write each entry of importedNamespaces prefixed by three tabs and nothing else. They open the semantic parser namespace correctly ("Namespace X" or "namespace X {"). After semanticParserCode they write only whitespace where the closing should be. The AST block opens "\tNamespace" or "\tnamespace ... {". Its ending is two whitespace lines for VB, and for C# a "\t\t}" followed by "}". So VB never closes the namespace, and C# has a brace too many for the one namespace it opened. Keyword text seems to be missing throughout, as if the literals were dropped.

The fix is to fill in the real language tokens at each of these points. VB imports become "Imports " plus the name. C# becomes "using " plus the name plus ";". The semantic namespace gets a closing of "End Namespace" or "}" chosen by language. I'll use a ternary there, since the open is already inside an if/else and a second branch just for one line would be noise. The AST namespace lines lose their leading tab so they sit at column zero like the semantic namespace. The AST ending becomes a single "End Namespace" for VB and a single "}" for C#, one close for one open.

Edge cases. If astCodes is empty, the AST section is skipped entirely, so only the semantic namespace needs to balance. I should check that importedNamespaces holds bare namespace names, not lines that already carry a keyword. If they did, the output would read "using using X;". The sibling generators that produce AST node classes and parser classes are getting real keywords at the same time. Their output lives inside these namespaces, so their nesting has to agree with this single level. That is probably why their emitted code starts at one tab.

A test should generate for both languages, with and without AST nodes. It should assert that each import line has the right keyword and terminator. It should check that namespace opens and closes balance, with exactly one "}" or "End Namespace" per namespace. Ideally it also compiles the result.